When a dependency unit dictionary is deserialized from JSON, duplicate entries are dropped only when their TranslationUnit strings match exactly. Entries that name the same path in a different form both survive. Deduplication on read should follow the same path comparison the dictionary uses, so the loaded keys are consistent and contain no duplicate paths.

ReadJson loads the JArray, turns each item into a DependencyUnit key with a null value, and then calls DistinctBy on Key.TranslationUnit with the default comparer. That is ordinal string equality, and the doc comment says so explicitly. Elsewhere, DependencyUnit treats paths through DependencyUnit.comparer. Two TranslationUnit strings that the comparer considers the same path can therefore both come through deserialization as separate entries. That probably causes trouble once the pairs are put into a dictionary keyed by that comparer.

The fix is to pass DependencyUnit.comparer to DistinctBy. That keeps the first occurrence, as before, and does not duplicate path normalization here. I also need to update the summary to say that deduplication follows the path comparer. I should check that comparer's visibility allows access from this converter. A test should read an array with two entries whose TranslationUnit values differ in their text but match under the comparer, and assert that one entry remains and that it is the first.